Export analytics should report how many online devices take part in an export. The devices service's filter for this has an unclear name that says nothing about online state. It is getting a clearer name, and the export code must keep building and keep reporting the same count.

When an export finishes, the service reports the device count to analytics. It does this in two places. One is the task path, after the task completes successfully, followed by notifying change tracking. The other is the file path, after the temporary file is moved to the destination, and there it passes isOnline: false. Both calls get the count with GetDevices(onlyDevicesWithOut: true). That parameter name is unclear and does not say the filter is about online state. The devices service is renaming it to onlineOnly as part of a wider naming cleanup, which also brings the OperationMode and ClockDomainLeaderState renames elsewhere.

Both calls pass the argument by name, so they stop compiling once the parameter is renamed. I keep the named-argument form instead of passing a bare true, because the name shows which filter is meant. I am not changing what gets counted, and the rename probably keeps the same filter. Other callers of GetDevices that pass the old name still need to be checked. A test should pin the device count reported on both export paths. That matters most on the file path, where isOnline is false but the count still uses the online-only filter.